The per-build configuration has no place to hold several values that other code now needs: a Crittercism API key for Android, an Adjust event token for the two-sessions-in-a-day event on Android, and a tracker URL. Each build config should be able to carry these values, so they can be set per build instead of hard-coded.

Right now this build config class is a flat set of public string fields grouped by service. It has the Crittercism app client IDs for iOS and Android, a run of AdjustAndroid event tokens ending with AdjustAndroidDeposit, and Weibo and Viber settings. There is no Android Crittercism API key, no token for the "two sessions in a day" Adjust event, and no tracker URL. I add CrittercismApiKeyAndroid, AdjustAndroidTwoSessionInDay and TrackerUrl as plain public strings, each placed next to its related group. This matches how every other setting is stored. A separate settings object would break the pattern the rest of the config follows.

New fields start empty in existing serialized configs. Code that reads them should probably treat an empty or null value as "not configured". Each build config that needs them still has to be filled in, and the callers that will read them need checking. A test should confirm that the values set on the current config can be read back through CurrentConfig.